The directory tree behind the jobs browser filters only the root folder's direct files and subfolders. Anything deeper shows up unfiltered: in a subfolder, stray files such as desktop.ini or notes.txt appear next to the real .bj jobs. The tree should show only matching files and folders at every depth, so users see just their jobs and nothing else.

Right now Update calls RootDirectory.Fill and then walks RootDirectory.Subfolders and RootDirectory.Files backward, removing any entry that no longer exists or fails m_dirFilter or m_fileFilter. That covers only one level. Subfolders that pass are kept with their whole contents, so nested files are never checked. The existing comment even says only the root's direct entries are filtered. I'll move the two loops into a private recursive method that takes a parent UserDirectory, and call it on the root from Update. When a subfolder is kept, the method recurses into it. When a subfolder is removed, I skip it, since its contents are gone anyway. Counting backward stays, so RemoveAt doesn't shift entries still to be checked, and the order of what remains is kept. Recursion depth follows the folder depth, which should be fine for job folders.

The caller that runs Update only in one mode has to run it in both modes, or export mode would still show an unfiltered tree. I should check how a null directory filter is handled, since the tree is set up with a null one. A test should build a temp tree holding Job.bj, notes.txt, sub/Inner.bj and sub/desktop.ini, set a .bj file filter, and assert that each level lists only its .bj file.